Several test classes each define their own private helper for reading the text of a TextMeshPro label by name. PickTests and MotorTests carry identical copies, and ResultsTests reaches into the TextMeshProUGUI component directly. These copies can drift apart, and every new test class that needs to check label text has to copy the helper again or import TMPro. We want one shared way, reachable from the Game test harness, to read a named label's text. The existing assertions should read more plainly and check exactly the same values as they do now.

Right now PickTests has a static Text(Game game, string name) that returns game.Get<TextMeshProUGUI>(name).text. MotorTests has a byte-for-byte copy. ResultsTests skips the helper and calls game.Get<TextMeshProUGUI>("dateClear").text inline, which is why it imports TMPro. The three places do the same thing in two ways. Game already gives Get<T>(string name), which finds the object through host.Find and returns the component, so the lookup itself is already shared. Only the last step, taking .text from the TextMeshProUGUI, keeps getting rewritten.

I could move the static helper into a shared static utility class, or make it an extension method on Game. But Game is a sealed class we own, and it already holds Get<T>, Do, Write and the host. An instance method Text(string name) next to Get<T> is the most direct home for it. It also makes the call sites read game.Text("betText"), which matches the way game.Do and game.Get are called everywhere else. An extension method would need its own static class for no gain. Game takes a using TMPro so the method can name TextMeshProUGUI.

The new method keeps the exact behaviour of the old helper. It calls Get<TextMeshProUGUI>(name) and returns .text, with no extra handling. If a name doesn't resolve, or the object has no TextMeshProUGUI, the failure is the same as before. I'm not adding null checks or fallbacks, because these are tests, and a missing label should fail loudly just as it does today. TMP_InputField reads, like selectNums and outSelectNums in PickTests, are a different component type. Those stay as explicit Get<TMP_InputField> calls, so nobody mistakes a TextMeshProUGUI read for an input-field read.

Then I update the call sites. In PickTests I delete the static Text and change every Text(game, "x") to game.Text("x"). That covers totalText, betText, betDoubleText and selectedText. PickTests still uses TMP_InputField, so its TMPro import probably has to stay. In MotorTests I delete the duplicate helper and rewrite its uses, including the lambda inside Enumerable.Range(0, 6).Select that builds "text" + i. Whether MotorTests still needs TMPro after that depends on its other uses, which I'll check. In ResultsTests the dateClear assertion becomes game.Text("dateClear"), and the using TMPro line goes, since nothing else in that file needs it.

I also want to grep the rest of the test project for other places reading TextMeshProUGUI text. Any I find should move to the shared method, so the duplication doesn't live on somewhere I haven't touched. Any remaining local method named Text in a test class would also sit awkwardly next to the instance method, even where it doesn't break the build.

As for testing, this is a pure refactor of test code, so no new assertion is needed. The current tests are the check. Every expected string stays the same, from "Remaining Draw : 52" and the bet totals to "123,132,213,231,312,321,", "6x5=30" and the formatted date. They must all still pass against the same labels. If any of them now fails, the new method differs from the old helper, and that difference is what needs fixing.